On a fresh install, when the device language already matches the default saved language, the game keeps treating every later launch as the first one. A language the player then picks is overwritten by the device language on the next start. The player's choice should persist across restarts.

In the Localization constructor, the branch that adopts the device language compares the detected `lan` with `GamePlayerPrefs.LanguageID`. Only when they differ does it store the new ID, set `LanguageForced` to false and call `CommitGameData`. That flag probably marks whether the one-time device detection is still pending. On an English device with fresh saves, `lan` probably already equals the stored ID, so the flag is never cleared and nothing is committed. On the next launch detection runs again and replaces the German the player chose with English.

I'll keep the inequality check around the `LanguageID` assignment but clear `LanguageForced` and commit unconditionally inside the detection branch. Clearing it in `ChangeLanguage` instead would leave the pending state alive for players who never change language. The extra commit when the IDs match should be harmless, since it happens once. The test uses fresh saves and an English device, switches to German, commits, reloads prefs, constructs Localization again, and asserts the name is still "German".